The enemy attack task tests do not test the enemies the game actually ships. Each case puts together its own gun, bullet pool, dash settings, facing and body parts, so a test can pass while the real bat fails. The shooting cases should use the run's own Normal_bat and its gun, and the dash, bounce and bite cases should rely on what the shared enemy already carries. The weapon-change case depends on a second gun made up inside the test and should no longer live here. This matters because a test only means something if it runs the real setup.

Today the attack task tests build their own enemies. `Gun` makes a "Slime_gun" or "Slime_cannon" prefab: a `ProjectileWeapon` in SemiAuto mode with a chosen `TimeBetweenUses`, and an `MMSimpleObjectPooler` holding ten trigger-collider `Projectile` bullets. `Shooter` passes that gun in as `InitialWeapon` through an `extra` callback. The dash, dashes and bounce_dash cases also add `Face_to_target_2D`, and bounce_dash adds its own `Rigidbody2D` and `DamageOnTouch`. Bite gives the player a `BoxCollider2D` by hand. None of these is the enemy the run spawns, so a green test tells me little about the game.

The shared enemy prefab in `Scenes` now carries `CharacterOrientation2D`, `CharacterHandleWeapon`, `CharacterDash2D` and `Face_to_target_2D` itself, along with an `AIDecisionDistanceToTarget`. The boss prefab no longer adds the orientation and dash parts itself, and the cobra-style prefab no longer adds its dash part. That lets me drop the hand-built extras. `Shooter` becomes `EnemySupport.Enemy(at, nav: true, name: "Normal_bat")`, and `Bullets()` counts `Projectile`s whose names start with "Bat_bullet". Both depend on the bat's pool objects keeping their prefab's name prefix, which I should confirm. In the dash case I keep setting `DashMode`, `DashDistance` and `DashDuration`, and in the dashes case just `DashMode`, on the `CharacterDash2D` the enemy already has, because those values set the distances the asserts check. In bounce_dash I fetch the existing `Rigidbody2D` and set it to Kinematic instead of adding one. That is probably fine if the enemy body carries one, but I need to check that before trusting it. The same goes for the player: bite stops adding a box, on the assumption that the player body now has one. I switch `PlayerSupport.Child` to `Scenes.Child`, which the boss tests use as well.

I could keep `Gun` and give the bat a test gun. That would repeat the current problem. I want the bat's real weapon and its real pacing.

The main risk is timing. The oneshot case expects no bullet at 0.4s, exactly one after 0.7s, and still one when the tree ends. The normal case expects 3 to 6 bullets in 1.5s, and the period case expects 2 to 4 in 3.1s. Those ranges were set against guns with 0.2s and 0.3s between uses. The bat's gun has its own cooldown, so I need to confirm it still lands inside the ranges instead of widening them to fit. The period case is meant to show one shot per period, not one per weapon cycle, and a slow bat gun would make that assertion weaker.

The change_weapon case made a second gun and swapped it in through the "phase_weapon" variable. With the run's bat there is no natural second weapon, and faking one would bring back the made-up prefabs. I'm removing it from this theory. Weapon changes probably belong with the bosses that actually switch weapons, and I should check that some other test still covers `Action_change_weapon`.

These tests should pin down the behaviour of the real bat. Oneshot should fire exactly once, after its ready time, stop the agent while it aims and free it afterwards. Normal should keep firing while the player is in range and stop when the player leaves. Period should fire once per interval. The dash, dashes and bounce cases should pass on the shared body without any added parts. If bounce_dash or bite fail after this, that is a real gap in the prefab, not in the test.